Pressing Esc in the SDK's windows, such as the login window, does nothing today. A user expects Esc to dismiss the window and count as a cancellation, exactly as closing it does. This matters for keyboard users. The login UI test should exercise Esc instead of calling Close, so the keyboard path is actually covered.

The shared base form in the SDK UI overrides OnFormClosed and WndProc but gives Escape no handling. In the login window, Esc therefore does nothing unless a form happens to set CancelButton. I'll override ProcessDialogKey so that Escape calls Close and returns true. When the form has its own CancelButton, the override defers to base, so forms that already route Esc through a button keep that behaviour. Calling Close, rather than inventing a separate cancel path, reuses the existing close flow, so the callback's Cancelled count should move the same way it does for a normal close.

The login test currently ends the J8 leg with form.Close(). I'll instead build a WM_KEYDOWN (0x100) message for Keys.Escape and send it through PreProcessMessage on the active control, falling back to the form itself. Then I wait until the form is no longer visible. After that the test still asserts that Cancelled equals 1 and that UserId is null. That covers Esc on a code-login page, where focus probably sits in a text box.

Separately, the toast timer needs hardening. Under Mono, Close is ignored when the toast is disabled by a modal dialog, so after calling Close the tick removes and disposes the toast itself unless it is already disposed.